The Kirenean doe character on the meadow has no end-to-end test. Today nothing checks that the doe walks the road to a field, eats it with the field locked and unclickable, gets chased back by a player click, returns to its main state at the next point, and on a second interruption is caught, disappears and grants the PUMPKIN_COACH award. A scenario test covering this whole loop is wanted, so that regressions in the doe's movement, field blocking, point cycling or award are caught before release. The shared meadow layout needs a reachable spot beside the road where a field can sit.

The test class already has a `Meadow` helper. It lays out a road of points 6 through 9 along y=4, joined to the door's spot 5 at (0,2), with one nook, point 10 at (6,6), above point 9. Other scenarios in this file, such as the dragon one, build on that graph. For the doe I need a field that sits off the road but next to a road point the doe can stand on while eating. The only nook is at (6,6), and that is where I want the doe to spawn. So I add a second nook, point 11 at (2,6), linked to 7 at (2,4). It goes in after point 10 so existing indices stay put, and the comment above the helper gets updated to say so. The existing tests probably don't depend on point count beyond 10, but I should check that nothing enumerates the whole graph in a way the extra branch would change.

For the scenario itself, I build a "Field" object at (2,6) with two states, "grow" and "blocked". The doe is a root object carrying a collider, `InteractionController`, `StateController`, `InteractableObject` and `KirenianDoeWorkerController`. The worker controller's spelling differs from `KireneanDoe`; that has to match the real type name, whatever the reason for it. The doe starts at (6,6) with "chase" and "catch" states, and its `ThreatZoneCollider` needs setting. Its points config gets the same point twice, with the field as target, the spawn at (6,6) and the wait position at (4,4). Two entries let me see the index move to 1 after the first chase, and then the capture on the second round.

What the test has to pin down: eating is seen through `field.MouseEvents.InteractionLock`. While it holds, the doe should stand at (2,4), the road point under the field, and the field should be interaction-disabled so the player can't use it. I compare positions through a Vector2 cast so z doesn't matter.

A click on the doe should lead to `KireneanDoeAttackedState`. In that state the field lock is released and the field shows "blocked". Then comes `KireneanDoeMoveBackState`, during which the doe itself can't be clicked, so a spam click can't double-trigger. Then `KireneanDoeMainState` again, with the doe at (6,4) and `CurrentPointIndex` equal to 1. The doe ends on the road below the spawn, not on the nook. That is worth asserting because it shows how the route resolves the spawn target.

On the second round, I wait for eating again and click. The expected path is `KireneanDoeCapturedState`, then `InvisibleDisabledState`, and finally `l.Game.Profile.IsAwardCompleted(AwardType.PUMPKIN_COACH)`. That covers the reward, which is the part players see.

Edge cases: `Until` waits on states, so a state that only lasts one frame could be skipped. The 0.5f chase and catch durations should keep the attacked and move-back states up long enough to observe. I reuse the existing helpers (`Build`, `AddObject`, `Root`, `Character`, `State`, `Click`, `StateOf`) and change no production code.